The Exchange agent's journaled work items are hard to read. Their Deserialize methods use one-letter locals for the journal record and the agent, and ToStringIdentifier casts the folder to the type it already probably has. The same meaningless names appear in other services and data-access code. I want clear names and no redundant casts, so the code is easier to review, with no change in behaviour.

In Deserialize, the record is held in a variable named t and the agent in one named s. A reader has to work out what each one is before the column reads by index make sense: column 1 is the store id, column 0 is the folder, column 2 is the entry id, and then Seek(3) moves past the three columns. Renaming them to tuple and agent makes that clear at once. The folder field is assigned with a cast to WellKnownFolderName, so it is probably already of that type, and the cast in ToStringIdentifier would do nothing. If so, dropping it leaves the concatenated text the same. I should confirm the field's declared type before relying on that. I am renaming only, not restructuring. The unchecked `as` cast on reader.Source, which throws for the wrong source, stays as it is.

The same cleanup fits the sibling Exchange work item (t and ex), the autodiscover settings filter (its emptySettings name says the opposite of what the query keeps), the employee read (result2/res2), the delete-items call (result3), and the attendee sync (res2). A useful test round-trips a journal record through Deserialize and checks that the store id, folder, id and reader position are unchanged. It should also check that the ToStringIdentifier output is identical.